In FormEEPDatosBasicos, the edit and clear-value handlers for the parameters grid spell the same column key two different ways, "IdContdet" and "idContDet". That makes the code hard to search and read, and it looks like two different columns. Every reference to that grid column in this form should use the one spelling "IdContDet". The edit and clear actions should keep working as they do now: they take the selected row's id, pass it on, and reselect that row after the reload.

Both handlers start only when DGVParametros has a selected current cell. The edit handler reads the row's id column twice, once into KeyBuscar so BuscarGrillaDatos can reselect the row, and once into VELTEVIK_LlaveActual for the edit dialog. Both reads use "IdContdet". The clear handler reads the same column into KeyBuscar with "IdContdet". It then reads it again with "idContDet" to fill the @idContDet BigInt parameter of TORVEREX_VIParametrosRecibe_Limpiar. So one column is referred to by two spellings in one form. DataGridView name lookup is probably case-insensitive, which would be why this works today. Still, relying on that hides the mismatch, and a grep for the column name misses some of the uses.

My fix is to write "IdContDet" in all four lookups in this form. I still need to confirm that spelling against how the column is declared for this grid. I am not changing the form to look the column up by index, and I am not adding a shared constant. Every sibling form uses string names with the same .Value pattern, so a local rename keeps this form in line with them. The SQL parameter name "@idContDet" is a separate identifier that belongs to the stored procedure, and I leave it alone. The Nombre and TipoDato lookups are already consistent and stay as they are.

Similar forms are being aligned in the same way, each to its own grid's column spelling, so I should not force one spelling across every form. To verify, I check that editing a row still sends the right id to the dialog, that clearing still passes that id to the stored procedure, and that after either reload the grid lands back on the same row through KeyBuscar.